The relay's Explorar mode has no test of how it answers a remote browsing request against the index, so a regression could slip through without anyone noticing. The things to cover are these. Pages in a section advance by cursor and report when more items remain. A cursor issued under one sort order is rejected if it is replayed under another. Favoriting an item marks it as a favorite, and that item then appears in the favorites section. Remote peers depend on all of this, so it should be pinned down by a test.

The relay tests already cover catalogue fragmentation, including the "sem_confianca" answer to an unknown peer, but nothing covers the Explorar responder. The index query pages by cursor, ordered by the requested order with ties broken by the key. The cursor carries a fingerprint of the request and is refused when that fingerprint does not match. Favorites come from a separate favorites file. I want one test that runs AtendimentoDoExplorar.Responder end to end against a small index built with the existing Indice helper. That checks the behaviour a peer would actually see, rather than testing ConsultaDoExplorar or CursorDoExplorar separately.

The setup is three files under one folder key: a.pdf, b.pdf and c.jpg. I use a "arquivos" request sorted by ContratoDoExplorar.OrdemNomeAZ with a page size of 2. The first page should be a.pdf and b.pdf with HaMais set. Feeding its cursor back should give only c.jpg with HaMais cleared. Reusing that same cursor under OrdemNomeZA should return StatusCursorInvalido, because the order is part of the fingerprint. Deriving each variant with a `with` expression on PedidoNormalizado keeps the requests otherwise identical, so the order is the only thing that changes. The favorite case sends Acao "favoritar" for "f1:b.pdf" and expects a single item marked Favorito. A later request for the "favoritos" section should then list exactly that key. This also pins down that the favorite is persisted between calls.

This file needs a using for LorsaNex.Explorar. Elsewhere, ResultadoPrivado's named argument becomes Chave in the search attendant, and stale usings go away, so those call sites have to build together with this test.